The clinic test assumes two disciples are free for the schedule as soon as the school and clinic are built. Now that the school sleeps at night, that is not always true, so the test fails depending on the time of day. It should wait until two disciples are up before going on.

Today the clinic test builds the school and the clinic. It then takes every player character except the leader whose dispatch is None or Train. It asserts at once that there are at least two. The other tests now show that disciples sleep when their stamina runs low and wake once rested. If the test starts at night, the disciples are probably asleep and do not count as free, so the check fails for no real reason.

My fix is to wrap the same query in BuildingTests.RunTime with a budget of 100. Game time then advances until the query yields two disciples, and the list that comes back is kept for later use as idle[0] and so on. I could drop the dispatch filter or force the disciples awake. But waiting keeps the test honest about the schedule and needs no back door into sleep state. The cost is that the lambda assigns a captured local declared as null beforehand, and that local is only valid when RunTime returns true. The assertion on RunTime's result guards that. The rest of the test should stay unchanged.